When a caller passes its own transaction into these data access methods and something fails, the method rolls that transaction back before throwing. The caller loses control of its transaction and may hit errors later. Only transactions the method started itself should be rolled back on failure.

In four catch blocks the code rolls back unconditionally, either currentTransaction or store.Transaction, before wrapping the exception in a DataAccessException. These cover the FillLockedHistory, ClearOutcome, RemoveRecord and DeleteOutcome errors. The methods take a transaction parameter. When it is null they probably begin their own transaction. When it is supplied they join the caller's. Rolling back a borrowed transaction breaks ownership. The caller will likely roll back or commit it again in its own handler and fail on a completed transaction. The outer unit of work also ends earlier than the caller meant.

The smallest fix is to guard each Rollback with a transaction == null check, so the method only undoes work it owns. The exception is still wrapped and thrown in both cases. I should check the try blocks to confirm commit is gated the same way and that the null-path setup really creates the transaction.

Tests should cover both cases. With an external transaction that fails, the transaction should still be active after the exception. With a null transaction that fails, the internal one should be rolled back.